The session-result values are moving to descriptive names, such as GeneralError for the general failure case. The radio operations code still checks for a failed feature-data write under the old name. A general failure while sending feature data must still show the "FeatureFileWriteFailed" message, not the default text.

When a session ends, this code picks the error text. If XGPengine.m_lastSessionResult is Aborted and the action is SendFeatureData, it uses "FeatureDataWriteFailedCommLost". If the result is Failed and the action is SendFeatureData, it uses "FeatureFileWriteFailed". Reads always keep the default text. The other code that uses ProgSessionCompleteResult now treats GeneralError as the plain failure case, in place of PROGSESSION_COMPLETE_FAIL. Failed probably no longer matches that value, so this branch needs to compare against GeneralError. I am changing only the enum member the branch compares against. The Aborted check already uses a name that fits the new scheme, so it stays.

Timeout and CommsLost still fall through to the default text here. I am not changing that. I still need to look for any other use of Failed in the project. A test should set the last session result to GeneralError with SendFeatureData and check that the error string is "FeatureFileWriteFailed". It should also check that a read action with the same result keeps the default text, and that Aborted still gives the comm-lost message.